The editor's code still refers to the shared libraries under the old ORG root namespace: the base window, the language-resource lookup, the message box and the data-structure types. Those libraries now live under the MELSAREL root, and the message box class is called MELSARELMessageBox rather than ORGMessageBox, so the editor's dialogs and windows no longer resolve against them. Every reference in the editor should point at the MELSAREL names so the project builds against the current libraries. The dialogs must keep behaving exactly as they do now: the same titles, validation messages and rename logic.

The AddFolder dialog derives from ORG.AvgMaker.CommonUI.Root.BaseWindow. It sets its title through ORG.AvgMaker.DataStructure.LangClass.GetResourceByKey, using DIALOG_XINJIANWENJIANJIA when adding and COMMON_CHONGMINGMING when renaming. It reports problems through ORG.MessageBox.ORGMessageBox.Show. That happens in three places: an empty name, a failure while creating a new folder, and a failed FileClass.Rename. The same two keys are also written to LblTitle in the method that sets the label.

The libraries these names point to now sit under the MELSAREL root, and the message box class is now MELSARELMessageBox. So every fully qualified ORG reference in this file stops resolving. Nothing is wrong with the dialog's logic. The names it points at have simply moved.

I want a direct rename of each qualified name: ORG becomes MELSAREL, and ORGMessageBox becomes MELSARELMessageBox. AddFolder writes every reference fully qualified instead of importing namespaces, so I keep that style and just swap the root. I could add a using directive or a namespace alias and shorten the calls, and some sibling files such as AdjustContentForm already work that way. But that would reshape the lines for no reason. A bare rename keeps the change easy to check against the rest of the files being converted at the same time.

Every argument stays the same. That covers the resource keys DIALOG_CHENGGUANGGONGJU, COMMON_YOUQINGTISHI, DIALOG_KONGO and DIALOG_CHONGXINMINGMING, the numeric arguments 1 and 3, the false flag and the three empty strings. The control flow stays the same too. The empty-name check still returns before any disk change. isOk is still set only after the create or rename succeeds. The rename still replaces nameOri inside the last path segment so the extension survives. I am not touching the signatures of BaseWindow, LangClass or the message box. I am assuming the renamed types keep the same members and overloads, which the build will confirm.

This file is one of many. AdjustContentForm and the wait-time dialog switch their using directives to MELSAREL.AvgMaker.CommonUI, DataStructure, GlobalObject, EventClass and MELSAREL.MessageBox, and EditWindow switches its using directive to MELSAREL.AvgMaker.DataStructure.CydeZa.CustomUI. Their unqualified ORGMessageBox calls become MELSARELMessageBox. EditWindow's qualified references to SystemSetPic, BindItem, EventBase and GlobalTempVar get the new root as well. The XAML files for these windows probably declare the base window through an xmlns mapping to the ORG CommonUI namespace. Those mappings have to move together with the code-behind, or the partial classes will disagree about their base type. I still need to check those mappings, along with any project references or assembly names that carry the old root. A project-wide search for the string "ORG." and for ORGMessageBox should come back empty afterwards, apart from unrelated matches.

The main check is that the solution compiles with no references to the old root left. Beyond that, I would exercise AddFolder in both modes. The title should read the new-folder text when adding and the rename text when renaming. An empty name should show the DIALOG_KONGO message and leave isOk false. A rename onto an existing name should show DIALOG_CHONGXINMINGMING and leave the disk unchanged. A valid rename of a file should keep its extension. Those outcomes match the current behaviour, which is the point: only the names the dialog binds to change.